The two context-menu HTTP requests each hard-code a 2000 ms timeout as a bare literal. That literal is easy to miss and can drift between the two call sites. The timeout should come from one named, shared value so that both requests always agree and tuning it means one edit.

Both request paths create a fresh HttpClient and set its Timeout to TimeSpan.FromMilliseconds(2000). The comment above the first one explains that the timeout is short so the icon does not stay gray for long. Because the number is typed in two places, anyone adjusting it has to find both, and a mismatch would give the two requests different feel for no reason. The project is already moving scattered literals into named members, such as grayIconLevel, fileNameLengthMinimum and graphMaxDatapoint, so I will use ctxMenuTimeout at both sites. It probably should stay at 2000 so behaviour does not change, but I still need to check where ctxMenuTimeout is defined.

The nearby comment still says "2-second". That stays accurate only while ctxMenuTimeout holds 2000, so I will consider rewording it. A test should confirm both clients get the same timeout value.